NnmNewGroup carries exactly the same body as NnmSaveGroup (a 3-byte group id, a 2-byte length, then the encoded record), but keeps its own copy of the fields, constructor and encoding. The two can drift apart. NnmNewGroup should stay byte-for-byte the same as NnmSaveGroup apart from its op code, 23.

Today NnmNewGroup derives straight from MelderiaNetMsg. It holds groupId, groupLen and group, and its constructor encodes the MelderiaUnitRecord into a MemoryStream. Its Encode sets Len to the record length plus 5, then writes a 24-bit id, a 16-bit length and the bytes. NnmSaveGroup probably carries the same layout, since the comment already pairs the two. The neighbouring NnmLoginRequest is being moved onto NnmChangePasswordRequest for the same reason.

I'll make NnmNewGroup derive from NnmSaveGroup and chain its record constructor to base(r). I'll keep a parameterless constructor, declare OP_CODE 23 with `new` so it hides the base constant, and keep the OpCode override returning it. I need to check that NnmSaveGroup exposes a record constructor and the same field names, so callers that read groupId or group still compile. Whatever decoding NnmSaveGroup has is inherited as well.

One risk: code that does `is NnmSaveGroup` or a similar type dispatch would now also match NnmNewGroup, so those spots need a look. A test should encode both messages from the same record, check the bodies match, and check that OpCode is 23 for the new-group message and 24 for the save-group message.